In the hydraulic three-product fertilizer controller, the motor status handlers store the per-report difference in motor turns in a local named the same as the status field `TotalDeVoltas`, which is the motor's cumulative counter. A reader can easily take the local for the running total rather than the turns since the last report, and that confusion matters when reasoning about consumption and counter resets. The handlers for all three products should name that value so it reads as the step and not the total. Consumption behaviour must stay exactly as it is today.

Each of the three product branches in the motor status handler (P1, P2, P3) works the same way under its own lock. It writes the reported RPM into the section's sensors. It subtracts the stored `Status.TotalDeVoltas` from the incoming `StatusControladorMotor.TotalDeVoltas` as an unsigned value. It then replaces the stored status, and if the controller is not `Pausado`, the difference is above zero, and the difference times the section's calibration is below the tank amount, it adds that product to `ConsumidoP1`, `ConsumidoP2` or `ConsumidoP3`.

The problem is only one of naming. The local that holds the difference is called `totalDeVoltas`, which differs from the cumulative field `TotalDeVoltas` only by the case of its first letter. In the same expression one is the running counter and the other is the turns since the previous report. The comments around the P1 block even have to explain that the value is a difference and that a counter drop wraps to a very large number, so a name that suggests a total works against them. I want the local called `voltas`, which reads as "turns" in this step and no longer echoes the field.

I considered a longer name such as a "delta" or "since last report" form. `voltas` is short, stays in the same language as the rest of the identifiers, and the comment on the P1 block already explains where the number comes from. I also considered pulling the three near-identical blocks into one shared helper, since the code clearly repeats itself. That would touch the locks, the calibration access and the three consumed totals, and it is more than this clarity fix needs, so I leave the structure alone and only rename.

The rename has to be applied consistently in every place the local is used. In each branch that is the declaration, the greater-than-zero test, the comparison against `Parametros.TanqueP1`/`TanqueP2`/`TanqueP3`, and the addition to the consumed total. Missing one would not compile, so the compiler catches any leftover use. The field accesses on `StatusControladorMotor.TotalDeVoltas` and `Status.TotalDeVoltas` keep their names. The order of operations stays the same: the difference is taken before the stored status is replaced. The comments stay as they are, since they describe the value rather than name it. Nothing outside these blocks refers to a method-local variable, so no other file needs to change.

There are no new edge cases, because the arithmetic, the types and the conditions stay the same. The unsigned subtraction, the zero check, the strict less-than against the tank amount and the paused check all work exactly as before. Nothing about how a counter drop is handled changes, and the rename is not meant to fix or alter that.

A test for this should confirm that behaviour is preserved and not new. After a status report with more turns than the stored one, while not paused and with the step below the tank amount, the matching consumed total should grow by the turn difference times that product's calibration. A paused controller, or a step at or above the tank amount, should leave the total unchanged. In every case the stored status should end up equal to the reported one. Running such a check for each of the three products, before and after the rename, should give identical results.